The barracks troop-upgrade availability check does not compile. It compares the result of the money manager's affordability check against a result type from the money UI, which that method does not return. The check should compare against the money manager's own success result, so the barracks can again tell whether a troop upgrade is affordable.

In StructureBarrack, the loop over troops builds nextLevelData for each one. It stops at the first troop whose LimitLevel is within nBarrackLevel and whose first UnitUpgradeMoney entry the player can pay for. The affordability half compares GameMgr.Money.IsHavingEnoughMoney against MoneyUI.eResult.Success. The one-argument call only binds because MoneyMgr's MoneyType overload now defaults to Gold, and that overload returns MoneyMgr.FailedReasonFlag. The comparison is across unrelated types. The fix is to compare against MoneyMgr.FailedReasonFlag.Success, the same form ShopUI is moving to.

FailedReasonFlag is a bit field where Success is 0. Testing equality with Success therefore means "no failure bits set", which is the right test here. Checking a single bit such as Money with BitMask.IsSet would miss other failures like MoneyLimit. Other call sites in the project probably still use older result names and need a look as well. A test should pin down that an upgrade that is affordable and within the level limit sets the flag, and that one failing either condition does not.